When a user selects certain header fields (extsiz, lxtsiz, numrec, phyrec, delstk, xflmod, mxfilz) in the header editor, the current value does not appear in the text box. The editor should show the existing value for these fields too, so they can be inspected and edited.

The switch over the selected field name fills valueOld from the matching header member, and for fields stored as two parts it also fills valueOld2, before the values are written into the TextBox. It currently stops at cases like tflmod. That means the extended-size, record-count, physical-record, delete-stack, xflmod and max-file-size fields fall through with no match, and the text box stays blank or keeps whatever was there before. I'm adding a case for each. The single members extsiz, lxtsiz and xflmod only set valueOld. The split pairs numrec, phyrec, delstk and mxfilz set valueOld from the "1" half and valueOld2 from the "2" half, the same way the other two-part fields already do.

The case labels have to match the names the selector actually produces, probably the "1" suffix for the split fields. I still need to check that list, and I need to look at the write-back path to confirm it handles these names. A test should select each new field and check that the box shows the header's values, and for the split fields that both boxes are filled.